The start scene's skill table gives every career only placeholder skills: three plain melee skills of each kind and three passives, all named after the career and a number. The careers' real skill classes and the passive names the game code checks for are never on offer, so a hero at the start cannot learn or cast its career's own skills. Each career's table should list its own skills and passives first and fill any remaining slots with plain ones. Skills and passives should also carry an icon, so the learn box and battle show and run them properly.

Today 技能表 loops over 普攻, 战技 and 终结技 and makes three SkillBase objects per kind, named career_kind1 to 3. Each gets a melee 子弹Base bullet with a trigger CircleCollider2D and a plain 技能成长. Caster careers in 法师型 get the magic type, and the cooldown is 1, 5 or 20 depending on kind. The passives are likewise three plain 被动技能 named career_被动1 to 3 with a plain 技能成长. Nothing sets an icon, and none of the game's real skill classes (冲锋, 剑刃风暴_技能, 骑士侍从_技能 and so on) is ever placed in a table. So a career's own skills cannot be learnt or tested from the start scene.

The list of careers' own skills belongs in its own partial file of 主场景, as a data table of career, kind, skill class and the components each bullet needs. The builder then asks that file for a career's skills of a kind, puts them at the front of the right list, and tops the list up with plain skills until it holds three. I loop on the list's count and not on a fixed three. That way a career with two own 战技 gets one plain one, a career with none keeps all three plain, and a career with three or more gets no filler. Plain fillers keep their numbering from 1, so a career with no own 普攻 still has career_普攻1. That matters, because a save can name that skill as the basic attack. Passives take their names from a per-career name table when one exists and fall back to career_被动N past its length. Their growth component is whatever type the name maps to, probably a subclass where the game code compares by name.

I don't want two copies of the setup logic, so I split the plain-skill body into small helpers. One sets kind, icon, magic type and cooldown. One builds a plain bullet prefab. One sets up a bullet's numbers. One adds the growth. The growth helper takes a Type, so a career skill can add its own 技能成长 subclass, and the same call works for plain skills with typeof(技能成长). The career-skill builder can probably reuse the same setup and bullet helpers on its own GameObjects. Its bullets do not always carry a 子弹Base, though. A summon's bullet carries a Monster, for instance. So the bullet setup returns early when it gets null, instead of the builder having to guard every call.

Every skill and passive now gets 空白图() as its icon. The learn box and the skill bar probably read the icon, and a real career class may touch it where the placeholder path never did.

Edge cases: the caster check now applies to career skills too, which matches the game's 法师型 split. The finisher growth still costs no gold, because the growth helper compares against the skill's own 技能种类. That means 设技能 must run before 加成长. The builder for career skills must also call 放入库 on everything it creates, just as the plain path does.

A test should start a save holding level-20 heroes of one career with only career_普攻1 learnt. It should learn named skills through the learn box, which shows three items in random order, so it picks by the displayed text "技能_" plus the name. Then it should fight, and check that each learnt skill was seen doing something: damage recorded, a buff on the hero, healing, dodge raised, or its bullet on the field. It should also check that the engine logged no exceptions.